The exam coefficient grid can save the wrong values. Clicking a column header sorts the rows, and after that the coefficients are matched to the wrong score formulas. If a save fails, for example because the service call is rejected, a second save no longer finds the answer key's formulas. Decimal entry also checks the wrong separator for the current culture, so in some cultures a valid number cannot be typed. Users should be able to click headers, retry a failed save, and type decimals. Each formula should keep the coefficients and base point entered for it.

The grid keys everything to row position. When a row is filled, `_formulaList.ElementAt(row.Index)` picks the formula. That only works while the rows stay in the order the list was built. The text columns use the default sort mode, so a header click reorders the rows and breaks this mapping. I could match rows by the ScoreName cell instead. But the row order is the formula order, and sorting it gives the user nothing. So I'll make the ScoreName column, every lesson column and the BasePoint column NotSortable, and extend the comment on the index mapping to say that.

The save handler starts with `_formulaList.Clear()`. The comment there claims this is fine because `_formulaList` is a ToList copy. That stops being true once a save has run and failed: by then the list has already been handed to the answer keys. Clearing it on the retry also empties the first answer key's own list, and the lookups later in the handler read from that list. Assigning a fresh `List<ScoreFormula>` leaves the handed-over list alone and still starts the rebuild empty. I'll rewrite the comment to match.

The KeyPress filter takes `CurrencyDecimalSeparator`, but the save parses with `Convert.ToSingle` under the current culture, which uses `NumberDecimalSeparator`. In cultures where the two differ, the filter blocks the separator the parser needs. The coefficients form has the same filter and needs the same change.

A test should open the form on an exam whose answer key has two formulas. It should click the first column header and edit a coefficient in the second row. Then it should make the first save fail in the service call and save again. The stored formulas must keep their original order, with the edited value on the second formula and the first formula unchanged.